The current B7 lobby test only checks that clicking a friend-room row opens the friend-room popup. Nothing covers what happens next: making a friend room from that popup, joining it by its number, and being refused with a wrong number. We need end-to-end coverage of that flow.

The current B7 test in this file enters the lobby and seeds a store room with Friend = true and RoomNo = 77. It clicks OnClickCashHoldem, waits for "Friends" in Panel_RoomList, and finds a "roomInfo[0](Clone)" row whose IsFriendRoomAlt() is true. It calls OnClickJoin and asserts that Panel_FriendRoom is open. That is all it checks. The seeded room is a fake row, not a real table, so the test can never follow through to making or joining a table.

I'll drop this test here and rebuild the friend-room flow in the table test file. A helper there runs the lobby steps through LobbyArgument and then replays commands in the popup. The new test makes a room and reads the real FriendNo from the server. It rejoins with that number and expects the same RoomNo. It then tries a different number and expects PopupMessages.RoomUnavailable. When picking the wrong number, the top bound 99999 has to wrap to 10000. The row lookup should go by component and not by clone name, because that name is fragile.